The H5 server and market config classes, `H5ServerConfig` and `H5MarketConfig`, are declared inside the COM XML-operate code. Other parts of the system that need the same config shapes cannot use them without depending on this XML layer. They should be defined once, in the shared H5 common framework, and used from there.

Right now `H5ServerConfig`, which holds a `Name` and a list of `H5MarketConfig`, and `H5MarketConfig`, which holds a `Mic`, sit at the bottom of this file in the `COM.XmlOperate` namespace, next to the XML reader class whose mode-loading method ends just above them. That ties plain data holders to a parsing layer. The project has an `Alnonex.Framework.H5Common` namespace, which is probably the right home for shared H5 types. So I delete both classes here and add a using for that namespace. The parsing code keeps referring to the same simple names and, I expect, now resolves them through the import.

This works only if H5Common really defines both types with the same properties: `Name`, `Markets`, `Mic`, and `Markets` set to an empty list in the constructor. I still need to check that. I also need to check that no other code still expects them under `COM.XmlOperate`, and that there is no name clash. A test should load a sample config and confirm that server names and market MICs come out as before.